Query filters across the codebase name the same comparison through different BackendParameterCompareEnum members (Equals, EqualTo, Equal), and OR-grouping is spelled Or. We want one consistent vocabulary for these comparisons and groupings, so callers stop guessing which synonym to use. Query results must stay the same.

In this task the ticket search builds its filter list with a nested BackendParameter whose name is null. That group holds two children, BlockUpdate equal to false and BlockUpdate equal to null. It uses BackendParameterCompareEnum.Or so that either condition passes, which keeps tickets that have never had the flag set. The enum is being tidied. Equality members collapse to EQ, and the grouping member becomes CombineOR, probably to make clear that it combines child parameters rather than comparing one value. Once the old members go, this line no longer compiles, so it has to switch to CombineOR.

The only change here is the name. The null name, the two child parameters and the other filters (GhostChecked, DocType, Loaded) stay as they are. Every other use of Or, Equals, EqualTo and Equal elsewhere has to move in the same step. A test should check that the BlockUpdate group still matches both false and null rows, and still excludes rows where it is true.